When a quest battle is lost, part of the stamina spent to start it is given back, and that refund should leave the stamina regeneration timer alone. The time already counted toward the next point since the battle began should carry over. It should not start over from the moment of the refund. Otherwise, losing a quest quietly costs the player regeneration time on top of the stamina.

The failing-quest test starts quest 1001004 from 20 stamina and checks that 10 are spent. It loses the battle and then checks that stamina settles at 20 - 2, so 8 come back. It checks nothing about `StaminaChangedAt`. The server probably treats the refund like any other stamina change and stamps `StaminaChangedAt` with the current time. That resets the countdown to the next point, and a player who loses a battle waits a full interval again.

The server-side refund should keep the timestamp from when the battle started instead of writing a new one. I will pin this down in the test. Right after `StartQuestBattle`, the test records `ServerPlayer().StaminaChangedAt`. After the failed result, it asserts the timestamp is equal within a 5 ms tolerance, which leaves room for clock storage precision. The stamina and mana assertions stay as they are. One edge case still needs a look: stamina that reaches the cap after the refund. There, holding the old timestamp may interact with how the server counts regeneration.